The daily change value for a symbol does not compute anything yet. It should show how far the bid is from the day's open, in pips and in percent, and stay empty until both prices are known. It should also stop requiring a particular thread, matching the other quote value sources that are moving off thread affinity.

Right now DailyChangeValueSource invalidates itself whenever quotes change, but it has no override of CalculateValue, so there is no real value for consumers to read. It is also built with ThreadKind.Current, which ties it to whichever thread created it. Across the codebase, value sources and data series are moving to ThreadKind.NotImportant, and this class should follow. The quote listener that calls Invalidate does not need the creating thread, so pinning it there buys nothing.

For the calculation I read _symbolModel.Bid and _symbolModel.Open. If either is null I return null instead of zero, so "no data" stays distinct from "no change". Otherwise I build a PriceDeviation from the service's pip deviation, using DigitsInfo.PipSize, and its percentage deviation of the bid value against the open. I reuse IPriceDeviationCalculationService rather than doing the arithmetic inline, so the result matches the sibling sign value source. Tests should cover three cases: null when the bid is missing, null when the open is missing, and correct pip and percent values when both prices are set.